The panels for equipment recasting (UIForZhuangBeiChongZhu) and equipment merging (UIForZhuangBeiHeCheng) each carry an identical private copy of the logic that maps an item's quality level to the colour of its name label. Two copies mean any tweak to the palette, such as a new quality tier or a different colour, has to be made twice, and the copies can drift apart. Both panels should take the quality-to-colour mapping from one shared place, so the colours stay the same everywhere and the screens look exactly as they do today.

Right now the recast panel has a private method, Zhuangbeiming_ChangeColor, that switches on the quality integer. It returns Green for 2, Lan for 3, Zi for 4, Cheng for 5 and Hong for 6, and baise for anything else. SetUI uses it to colour the "curMing" and "nextMing" labels. The merge panel has a word-for-word copy that SetHeCheng uses the same way. The two panels need one shared mapping, not two copies.

Both panels already depend on UIForZhuangBeiQiangHua: they cast uiParent to it to read _changedequip.equipId. So it is the natural home for the mapping. I'll add a public static Zhuangbeiming_ChangeColor there. The method uses no instance state, only the argument and CLUILabel's enum, so making it static costs nothing and lets the children call it without going through uiParent. A new standalone helper class would also work, but it adds a file for a single function when a shared owner already exists. Keeping the method name means the call sites only gain a class qualifier. Then I delete both private copies so nothing can diverge.

The switch body must move over unchanged. That includes the default branch, which covers quality 0, 1, negatives and anything above 6, so today's colours hold for every input. The QiangHua panel itself may have its own colour logic that could use the new method too. That needs a look, but it isn't required for this change. A test should call the static method for each value from 2 to 6 plus a few out-of-range ones, such as 1, 7 and -1, and check the results match the old mapping. It should also check that both panels still colour current and next item names from their respective quality fields.